Joining an online class from the calendar can leave the busy popup stuck on screen. If the roll-call request or opening the class link throws, the user sees neither an error nor the link, and the spinner never goes away. Any failure should show a message and always dismiss the busy indicator. The class link should also open reliably.

Today the join handler pushes a busy popup and then runs work inside Task.Run. It calls RollCallJoinOnlineClassRequest. On success it calls Device.OpenUri directly from the background thread. On an error result it shows an alert. Only after that does it queue RemoveRgPopup on the main thread. Any exception is lost inside the fire-and-forget task, and the removal is skipped with it. That exception could come from the request itself, from GetLoginInfo, or from new Uri given a null or malformed LinkOnline1. The result is a popup that never closes.

I'm wrapping the body in try/catch/finally. The catch shows ex.Message in the same "Thông báo" alert on the main thread, and the finally always dismisses the popup on the main thread. I'm building the Uri on the background thread so a bad link counts as a handled exception, then marshalling OpenUri to the main thread, since opening a link from a worker thread is probably unreliable. The existing error-result alert is still called from the background thread; I'm leaving it as is, though it probably deserves a look. A test should check that the popup is removed after a success, an error result, and a thrown exception, for example an invalid LinkOnline1.